The queryable GET helper decides whether to apply the caller's query by looking at the shape of the reply rather than the type the caller asked for. Any successful JSON array reply gets its items read as the element type, filtered and re-serialized, even when the caller wants a different result type such as a view or a file built from those rows. Those rows are then misread or wrongly trimmed. The query should run only when the caller asks for a list of the element type. Every other result type, and calls with no query, should come back exactly as the server sent it.

Today GetAsync<T, TElement> sends the request and checks four things: the query is non-null, the status is success, the media type contains "json", and the body parses as a JsonArray. If all hold, it deserializes each node as TElement and runs the query. It maps the surviving elements back to their original nodes through a reference-equality dictionary, or serializes them fresh if they are new objects. It then swaps a new StringContent into the response message before HandleResponseMessage<T> reads it. The trigger is the wire shape, not T. A route that answers with an array of view rows, or one whose T is some other type built from TElement rows, still gets each row forced through TElement. Filtering then happens on whatever that lossy read produced. The JSON round trip and node bookkeeping are also heavy for what should be in-memory filtering.

I want to key the decision on the requested type. If the query is null, or T is not assignable from List<TElement>, I delegate to the plain GetAsync<T>(route), which presumably exists on ApiClient. Otherwise I fetch a List<TElement>, run the query over its AsQueryable(), and cast the resulting list to T. Success, StatusCode, Error and HttpResponseMessage are copied into a new ApiClientResponse<T>. The assignability check also admits T as IEnumerable<TElement>, IReadOnlyList<TElement> or object, which is fine because a List satisfies all of them. If Content is null, for example on failure, the result stays default. One behavioural shift is that HttpResponseMessage keeps the unfiltered body rather than a rewritten one, so callers that reread the raw content probably need a look.

Tests should check several cases. A list route is filtered and kept in query order. A projection inside the query appears in Content. A route whose T is a view or file type is returned untouched. A null query returns everything. A failed response carries its status and error with null Content.